Tapping the hero does nothing visible: the hero class only increments a counter and keeps its own copy of the worn costume, so there is no hit animation. Each tap should play the hero's tap animation, and costume display should follow the player data directly.

Right now DDHero keeps two public properties. TappedCount is bumped in Tap(), and WornCostume is copied from DDPlayerData.CurrentCostume in ApplyCostume(). TappedCount drives nothing on screen. Taps are only counted, and the costume copy just mirrors data that already lives in DDPlayerData. I want Tap() to fire a "Tap" trigger on an Animator that is assigned in the inspector, and ApplyCostume() to read DDPlayerData.CurrentCostume directly when it toggles m_costumeList. That removes the duplicate state, so it cannot go stale. This matches the parallel work that gives the sound manager real AudioSources in place of bookkeeping properties.

The shop tests that read DDHero.Instance.WornCostume have to switch to checking the rendered costume list. They should assert that buying a suit shows m_costumeList[1] and hides [0], and that equipping the training costume reverses this. The hero prefab will need its Animator wired up and a "Tap" trigger in its controller. Otherwise SetTrigger will probably fail or do nothing.